The ugly fish's chase bookkeeping goes wrong in several ways. A second sighting event while a fish is already chasing counts it twice. A returning fish that touches the player again turns back again. A fish that dies while not chasing still lowers the chase count. When the fish that did not start the tension music is the last to stop, the wrong channel is faded. The attack effect always appears at the player, even when a little fish was bitten. Fish can also drift out of their plane. The chase count must stay correct and the tension track must stop reliably, because other gameplay and audio depend on them.

At present the following state is driven by three entry points. ExternalEvent sets following and, as its summary says, the first fish to chase starts the tension loop. The collision handler calls ActivateReturn whenever following is true. DeadFish lowers GameplayDirector.UglyFishFollowing every time and fades channelHighTension when the count reaches zero. None of these checks whether the fish is already in the state it is being moved into. ExternalEvent only tests isDead, so a second event counts the same fish twice. The collision handler does not look at isReturnPath. DeadFish decrements even for a fish that never chased, or whose count ActivateReturn has already taken back. Any of these can push the counter off by one, so the tension track never fades or fades too early.

The audio fault is separate. channelHighTension is an instance field, and only the fish that started the loop stores a real channel in it. If a second fish ends the chase last, it calls SetVolume with its own unset value. That probably targets some other channel, quite possibly the main theme. Making the field static gives every fish the one channel. That fits the design already stated in the summary, where the first fish starts the track and the last one stops it. I prefer this to passing the channel around or moving the stop into GameplayDirector, because the counting already lives here and one shared field is the smallest correct fix.

For the counter I want each transition guarded by the state it leaves. ExternalEvent proceeds only when the fish is neither dead nor already following. The collision handler turns the fish back only when it is following and not already returning. DeadFish decrements only when following && !isReturnPath. This works because ActivateReturn, per the comment, has already lowered the count for a returning fish. A returning fish probably still has following set, which is why the isReturnPath test is needed in both places. I put the decrement before following is cleared, so the check reads the old state.

There are two smaller fixes in the same area. The UglyAttack particle should spawn at collision.gameObject's position, so a bitten LittleFish shows the effect on itself; EnemyShoot gets the same fix. In the movement code, targetDirection currently takes transform.position.z as its z component. A fish at any z other than zero therefore gets a large z velocity after the multiply by 100 and leaves its plane. Setting that component to 0 keeps the fish at its z. The direction is then not a unit vector whenever the target's z differs from the fish's, but only x and y matter for the swim.

The tests should pin down the following. After a chase and a death, UglyFishFollowing is back to 0. Two ExternalEvents on one fish leave the count at 1, and a fish placed at z 5 stays near 5 while chasing. With two chasing fish, when the fish that did not start the track stops last, the log shows HighTension stopped and not MainTheme stopped. A returning fish that touches the player twice leaves the count at 0 and the game still in Play.